When an import batch finishes, the step that looks for matches among the newly imported records runs before the import transaction is committed. It should run only after the imported data is committed, so matching works on data that is already persisted. This applies to both import paths.

Two import paths in this class currently call MatchImportedBatch(intBATCH_ID) inside the try block, after reporting the "Trying to find matches!" progress event but before transaction.Commit(). MatchImportedBatch probably opens its own connection or command and does not take part in the import transaction. If so, it cannot see the uncommitted batch rows, or it may block waiting on locks held by that transaction. Either way, matching runs against data that is not yet persisted. Moving the call after transaction.Commit() in both places puts the batch in the database before matching starts.

One side effect: if matching now throws, each path's catch block still handles it, but the import is already committed. Whatever that handler does, such as a rollback, needs a look, because a rollback after a commit will likely fail. A test should import a batch and check that matches are found for the rows just inserted.